The in-workout screens need a set of colors that the shared color class does not define yet. The views being ported need a plain white, a light grey, an 80%-alpha dark background, the selected and unselected text colors, the audio-settings highlight colors, and the heart-rate zone palette with its widget and header backgrounds, divider, exit button and border. Without shared definitions each platform view would hard-code its own hex strings and drift apart. The colors should be defined once in the shared core so the Android in-workout controls and the zone adapters can all use the same values.

The shared color class in Wolf.Core.Controls holds static readonly Color fields, each built once through HexColorCache.Get from a hex string. A field without an alpha suffix is opaque, such as "FFFFFF", and one with two more digits carries alpha, such as "FFFFFFCC". The existing fields are named after their hex value, like NamedFFFFFFCC. The in-workout navigation item on Android is gaining a secondary label, primary and secondary text-color setters, a disabled alpha and state icons, and those setters take a Color. The callers need concrete values to pass, and the zone adapters need a five-zone palette: grey, blue, green, orange and red.

I'll keep the hex-named style for the two purely neutral colors, NamedFFFFFF and NamedD7D5D6, and give semantic names to everything a caller picks by role: DefaultSelectedTextColor, DefaultUnselectedTextColor, AudioSettingsHighlightedColor and AudioSettingsUnHighlightedColor, and the HRZone fields. Some values repeat. White appears as NamedFFFFFF, DefaultSelectedTextColor and HRZoneExitButtonColor, and 2E3134 appears under both the audio and header names. I'm keeping them separate on purpose so a later retheme of one role does not silently change another. Each zone's widget background reuses its opaque hex plus a CC suffix, which keeps the two in step. Shark80Alpha follows the same rule with 1F2125CC. Since every field goes through HexColorCache, repeated strings probably return the cached instance and add nothing.

I still need to check that HexColorCache accepts both six- and eight-digit strings and treats the last pair as alpha, as the existing "FFFFFF99" entries suggest. The Android views and zone adapters then switch to these fields. A test should pin each zone's opaque and widget-background pair to the same RGB with the expected alpha, and should confirm that selected and unselected text differ only in alpha.